In the log writer, the constructor and `getFileName` each create an empty collection and then overwrite it right away with the real value. This adds noise and a wasted allocation. The code should assign each result directly, with behaviour unchanged.

In the `LogWriter` constructor, `configs` is set to a new empty `Dictionary<string, object>` and is then reassigned from `Constant.getLogConfig()`. The empty dictionary is never used. `getFileName` has the same pattern: `parts` starts as a new `List<string>` and is replaced at once by `filename.Split('.').ToList()`. Neither first object is ever read, so both are dead allocations that make a reader wonder whether the empty default matters. I plan to declare each variable with its real value in one statement.

This should not change behaviour. This holds even if `getLogConfig` can return null, because the throwaway dictionary was already overwritten before any use. So the `configs["log_path"]` lookup behaves exactly as it does today. Nothing else needs to change. The existing behaviour for building the file name, such as "a.b.log" becoming a name with the date inserted before the last extension, should keep working. A test on the multi-dot name would confirm that the extension split still works.